When the ground or display debug screen is started from the command line, the game jumps straight into it without setting up the keyboard and joystick helper first. Input for these screens probably depends on whatever helper state was left from startup. The debug screens should get properly set-up input, including a joystick when one is selected, and still close on Escape.

Run calls GameContainer.Init and then, if Options.debugGround or Options.debugDisplay is set, goes straight to DebugGround or DebugDisplay and returns. The normal game path presumably initialises KeyboardHelper with the chosen input device, but this early branch never does. So the debug screens read input through a helper that still holds its startup state, with no joystick handed on. I will call KeyboardHelper.Init inside that branch, passing a new Joystick when Options.UseJoystick() is true and null otherwise. Putting it in this shared branch covers both debug screens with one call, and the normal path stays as it is.

The existing test calls DebugGround directly with a new InitTimer, so it never goes through Run and cannot catch this. I will change it to parse "-ground -1" through Options.GetOptions, reset the helper with KeyboardHelper.Init(null) to match startup, queue Escape and call Run. Run must return, which shows Escape ends the screen. The test then clears debugGround and sets input back to NOINPUT so the display check that follows is not affected. I will also assert the exact ArgumentException message "-join needs a value" for "-join localhost". That pins the option check's wording.